The shared utility library these game sources depend on now lives under the com.beltelor.LORVARELLib namespace, not com.beltelor.TLPLib. The level-up module and the other screens, UI, weapon and ad code still import the old namespace, so they no longer compile against the current library. Every reference, including static imports and fully qualified type names, should point at the new namespace so the project builds again with its behaviour unchanged.

SolvoNorLevelUpModule pulls in components, disposal helpers, data types, extensions, functional types, logging, reactive types, the fun_tween package and utilities from com.beltelor.TLPLib. It also statically imports DurationExts, EitherBuilderExts and UIntExts from there. With the library's root namespace now com.beltelor.LORVARELLib, none of these resolve. The fix is to keep the same sub-namespaces and change only the root. That preserves the same set of imported names, so method and extension resolution in the class body should stay as it is. A global using or namespace alias would avoid editing the files, but it would leave the stale name in place. Plain per-file renames are clearer and match how the imports are already written.

The same rename has to reach the other files too, including places that use the old namespace inline and not in an import. One example is the fully qualified com.beltelor.TLPLib.Reactive.IObserver in the weapons upgrade screen, where the qualification probably avoids a clash with System.IObserver. A text search for "TLPLib" across the project should catch any leftovers. Mentions of the old name in strings or asset metadata still need a look. Names such as tlp_adnet belong to ObroVia, not to the library, so I leave them alone. The real test is a clean compile with no unresolved namespaces, plus a quick check that the level-up flow still runs.